When a single-side CSS setting (an element name containing a hyphen) is read back from the settings control and no unit is selected in the units box, the editor throws instead of producing a value. It should fall back to "px" so the setting saves normally.

In the value getter, an elementName containing '-' means one side of a box property. In that case the code reads only ceValue and appends cbUnits.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, and the call throws a NullReferenceException. The comment states this outright: a missing unit selection throws. Names without a hyphen go through acceptAllValues(), and I am not touching that path. Zero keeping its unit also stays as it is.

The smallest fix is a null check at the concatenation that defaults to "px". I also need to update the comment. Forcing a default selection on cbUnits when it loads would also work, but that affects every caller and the UI state. Handling it here keeps the change local. A test should set a hyphenated elementName with no unit selected and expect the number in en-US culture followed by "px". It should also check that an explicit unit is still used. Other read paths that use SelectedItem in a similar way probably need a look too.